On the KS screen, the three prior-year carry-forward fields (txtKsk37BCryFwdPriYr1, txtKsk37BCryFwdPriYr2, txtKsk37BCryFwdPriYr3) accept and show values as plain default text, not as monetary amounts. They should behave like the form's other amount entries, so users get consistent amount entry and display for these carried-forward figures. Separately, the FAQ/help window opened from this screen is shown modally and then simply dropped, so its resources are left hanging after it closes. That window should be released cleanly once the user closes it.

In the designer setup, each of the three prior-year carry-forward text controls has JALVOTIXTextBoxType set to JALVOTIXTextControl.TextBoxType.Default. The other properties show they are ordinary left-aligned inputs, 138 by 19, with JALVOTIXUpperCase true. Their names say they hold carried-forward figures from prior years. Those are money values, but the Default type does not treat them as amounts. Whatever formatting or input limits the control applies to amounts therefore does not reach these three fields. That is the root of the inconsistency.

The smallest fix is to switch all three to TextBoxType.Amount and leave the other properties alone. I could add formatting or validation in the form's code-behind, but that would duplicate whatever the control already does for the Amount type and could drift from how other amount fields act. Tab indexes 11, 17 and 22 stay as they are, so the order of moving through the form does not change. I set the property in the designer-initialized block, where the other settings already live, rather than at runtime.

The help handler creates frmHelpShow with "KS", the result of getAllFAQInfo(), and "1801111", then calls ShowDialog. A form shown modally is not disposed when it closes, so it keeps its handles and the DataTable until finalization. I add a Dispose call right after ShowDialog returns. A using block would also cover the case where ShowDialog throws. I keep the explicit call to match the surrounding style, and it is fine because the form is not used after that.

Edge cases: the fields are probably loaded from and saved to stored data. I need to check that existing values, including empty strings (JALVOTIXText starts as ""), still load into an Amount-typed control and that save logic reads them the way it expects. UpperCase being true probably has no effect on numeric input, but it is worth confirming. A test should check that each of the three controls reports the Amount type, that typing a value gives the same formatting as the other amount fields on the form, and that a blank value round-trips without error. For the help window, a test should check that opening and closing it repeatedly works and that the form instance is disposed after the dialog returns.